Throughout the project, prefabs are spawned with the generic Resources.Load<GameObject> and then the result of Instantiate is cast again with "as GameObject". In UnitError this happens in the topic, formula, sixth-class and biling unit builders, and the same pattern appears in the overview-panel and error-unit code of several other scripts. The cast does nothing: the generic Instantiate already returns a GameObject. It clutters the code, triggers IDE "redundant cast" warnings, and suggests to readers that a conversion is needed. The cast should go everywhere, with spawning behaviour left exactly as it is.

In UnitError, CreateTopicUnit, CreateFormulaUnit, CreateFormulaUnit_6 and CreateFormulaUnit_Biling each call Instantiate on the result of Resources.Load<GameObject>(...) and then apply "as GameObject". Since the argument is typed GameObject, the generic overload Instantiate<T>(T) resolves and returns T, here GameObject. The "as" therefore converts nothing. It is probably left over from the older non-generic Resources.Load, which returns Object and did need a cast.

Dropping the cast is the whole fix. Another option would be to spell out Instantiate<GameObject>(...) to make the overload explicit, but inference already picks it and nobody else in the project writes it that way, so plain Instantiate(...) is clearer. I also do not want to add null checks at these sites. If a prefab path such as "Prefabs/sixClass/titleObj_"+suffix fails to load, Instantiate throws today, and it will throw the same way afterward. Handling missing prefabs is a separate concern, and mixing it in would hide that this is a no-op cleanup. The titleObj assignment in CreateFormulaUnit_6 keeps its order ahead of CreateObjFormula and CreateObjResultData, as its comment requires.

The edge case worth a thought is whether any call site passes an Object rather than a GameObject. In that case the non-generic overload would be chosen, and removing "as" would break compilation. Every site here loads with the generic GameObject form, so the type is fixed. The same cleanup applies to the overPanel spawns in Compute_1, Compute_5, ErrorCompute, ErrorCompute_1 and ErrorCompute_5, and to the unitPrefab spawn in wrongInterface. ErrorCompute spells out UnityEngine.Object.Instantiate, which resolves the same generic overload. A project-wide search for "as GameObject" after Instantiate will show any remaining sites.

Behaviour must not change, so the compiler is the main check: the project has to build with no new errors. A quick play-through of the error-review screens and the overview panel should show the same units, parented under Content_Unit, errorContent or Canvas with unchanged text, scale and position.